The monster AI's attack cooldown members are misspelled as gAttactCd and gCanAttact across the Kl monster classes. Because gAttactCd is a public field and likely appears in the Inspector and in other scripts, the typo spreads. The fields should be spelled gAttackCd and gCanAttack everywhere, and cooldown behaviour should stay exactly as it is.

Today the base class declares a public float gAttactCd, defaulting to 3.0f, and a protected bool gCanAttact, defaulting to true. EvdadorKlAIAttackCd sets the flag back to true. The think step moves to Attack when the flag is set. The around step ends when the flag is set or when gAroundEndTime has passed. In the derived attack methods, the flag is cleared and then Invoke("EvdadorKlAIAttackCd", gAttactCd) is scheduled. I am renaming only the two fields. The method name EvdadorKlAIAttackCd has to stay as it is, because Invoke calls it by string and a rename would quietly stop the cooldown from ever ending. I also update the XML comments that mention gAttactCd.

Renaming a public serialized field is the main risk. Unity would drop any values saved on prefabs or scenes and fall back to 3.0f. I need to check whether any asset overrides this field. If one does, I should add FormerlySerializedAs("gAttactCd") rather than let the value reset. I will also search the project for any remaining uses of the old names. A test should confirm that after an attack, gCanAttack is false and becomes true again after gAttackCd seconds.